The petrol station explosion sequence runs for the wrong length of time. The camera shake and the white fade in and out last roughly the square of their configured durations rather than the durations set in the inspector. Each phase should last exactly its configured time, and its curve should play over that span.

In the coroutine, `t` is a normalised progress value. In each phase, every frame adds `Time.deltaTime` divided by that phase's duration (`Time.deltaTime/_screenShakeTime` for the shake), and the curves are evaluated with `t`, so they expect a 0–1 range. The loop conditions, however, compare `t` against the raw durations: `_screenShakeTime`, `_whiteFadeInTime` and `_whiteFadeOutTime`. Because `t` reaches 1 after one duration, each loop actually runs for about duration². It ends too early when the duration is under one second and drags on when it is over. The curves are also evaluated past 1, where they probably just clamp or hold their last key.

The fix is to make every loop bound 1, matching how `t` is advanced. I keep the increment and the curve evaluation the same. I also keep the existing comparisons: strict for the shake, inclusive for the two fades. A test should check that each phase ends after about its configured time for durations both below and above one second.